In the protobuf package filter, the CodedInputStream local is named `_input`, with a leading underscore. That prefix usually marks a private field, so readers may take this local for class state. It should follow the normal camelCase naming for locals so the parsing code reads clearly.

The method wraps the stream in a CodedInputStream, reads a varint32 length prefix, and returns null for a non-positive length. Otherwise it computes `start` as the length plus the stream position after the prefix. When `total >= start`, it sets `rest`, reads `length` raw bytes, parses a DefeatMessage, and wraps it in a ProtobufPackageInfo. The local holding the coded stream is called `_input`. That underscore style suggests a field, which is misleading in a method where `rest` is a real out-style value and the other locals are plain camelCase.

I'm renaming it to `input` everywhere it is used in the method: the ReadRawVarint32 call, the Position read when computing `start`, and the ReadRawBytes call. Behaviour stays the same. The length check, the early null returns and the `rest` arithmetic are untouched. Before renaming I'll check that no field or parameter named `input` exists in the class, so nothing gets shadowed. Existing tests of partial and complete frames should pass unchanged.